When no prep admin box format is configured, the default box names built by LogSampleIntoStorage do not come out as the location abbreviation, then the job name, then box number over total boxes. For a job "Boxing" at a location abbreviated "ST" the boxes should read ST_Boxing_1/3 and onward. This matters because these names are the labels people use to find boxes in storage.

In the services library, the fallback box format used when prepAdmin is null is "#LABABBR_#JOBNAME_#BOXNO/#TOTALBOXES". The location abbreviation that belongs at the front of a box name probably gets substituted for a different token, one for the box's location, so #LABABBR is either left in the name or filled from the wrong source. I will change the default to "#BOXLABABBR_#JOBNAME_#BOXNO/#TOTALBOXES" and leave the rest of the format as it is. I am not adding a second substitution for #LABABBR, because that would make two tokens that mean nearly the same thing. The path where a prep admin supplies its own format stays unchanged. Formats already saved with the older token still need a look, since they may show the same fault.

The existing test AJobsSamplesAreBoxedIntoStorageAndFoundByJobAndScheme creates its location with only a name. It also needs LocationAbbreviation = "ST", otherwise there is no abbreviation to substitute. Five samples at two per box give three boxes, with the last box holding only S5. I will assert the names ST_Boxing_1/3, ST_Boxing_2/3 and ST_Boxing_3/3. That pins down the abbreviation, the job name, the box numbers starting at one, and the total count, including for the partly filled last box.